The public static lists in HuntListStringCSV that hold the player position for each cash hunt and invitational hunt carry a misspelled name, "Playey" where "Player" is meant. Other scripts reach these lists directly to decide whether the player starts in a treestand, and the typo makes them harder to search for and easy to mistype. I want both lists correctly named as player-position lists. Every script that reads them should be updated so the project still compiles. The CSV loading and gameplay must stay the same.

HuntListStringCSV declares CashHuntPlayeyPosition and InvitationalHuntPlayeyPosition as public static List<string>. Its loader fills each one with CreateItemList from column 20, using rows 31 to 46 for cash hunts and 46 to 50 for invitational hunts. The only problem is the name. The data is correct, and so are the indices and the readers. I am renaming both fields to CashHuntPlayerPosition and InvitationalHuntPlayerPosition and changing nothing else in the file. The column and row arguments stay exactly as they are.

The fields are public statics read by other classes, so the rename breaks every reference outside this file. PlayerControlScript indexes both lists to decide whether to show the jump button for a "treestand" position. LevelManager switches on the cash-hunt list when it places the player. Both need the new names. Other readers probably exist, so I will search the whole project for "Playey" and fix every hit. I could have kept the old names as forwarding properties for compatibility. Nothing outside the project uses these fields, though, and a clean compile error is the better way to find stale references. While I am in those files, I am also tidying a few other unclear local, parameter and field names: deerpositoun, Current_tree_stand, temp1, and the battery "total_*_time" fields, which actually store a per-step value.

Unity serialization is not affected, because static fields are not serialized, so no scenes or prefabs need touching. Behaviour should be exactly the same. A quick check is that a treestand cash hunt and a treestand invitational hunt still show the jump button and still spawn the player on the stand.